Creating a run object in the host should give a usable, empty world: no maps, profiles, units or land types. Today the world object has no constructor that prepares its collections. Without one, the first code that reads or adds to a collection fails. The world also needs to resolve its own dependent assemblies when it is loaded.

Right now PFO declares fields for land types, maps, profiles, units, transitions and strength brushes, but nothing sets them. So a fresh PFO has null collections, and anything touching Maps or Units after CreateRunObject will throw instead of seeing an empty world. I'll add a public parameterless constructor. It makes an empty List<string> for land types and empty SortedList instances keyed by ushort for each of the other five kinds. The same constructor hooks AppDomain.CurrentDomain.AssemblyResolve to the existing CurrentDomain_AssemblyResolveEventHandler, since the handler is presumably meant to be wired as soon as the world exists. Creating the collections eagerly is simpler than null checks in every accessor.

One catch: the handler is added on every construction and nothing here removes it. Whether destroying the run object should unhook it still needs a look. The test should create a run object and read the slot at offset 360 to check it is positive. It should then assert that Maps, Profiles, Units and LandTypes are empty, add a Map, and confirm that DestroyRunObject clears Maps again.